The start screen of mainga stays empty when the form opens. The list of sign sets and the thumbnail preview only work after some other action. Paths are also built with a hard-coded backslash, so sets cannot be found where another separator applies. The start screen should list the sets in the folder as soon as it opens, on any platform, so the app can be used and tested headlessly.

Today mainga_Load does nothing. The routine that scans the set folders is filechk, which probably does the scanning since it fills forda1 and builds the paths. It builds picpath and folname by joining folpath, each forda1 item and "mmains.csv" with a literal "\". Because nothing calls that routine on load, sentaku001 starts empty. On a system whose separator is "/", the FileExists check on picpath fails even when the set exists. I'll call filechk from mainga_Load. I'll also join the parts with IO.Path.DirectorySeparatorChar rather than switching to Path.Combine. That keeps the trailing separator folname needs, since file names are appended to it directly. The sibling form builds pass002/pass003 and data.fdpass the same way, so it gets the same treatment.

A folder without mmains.csv, such as an empty one, must simply be skipped. A test should create one valid set plus an empty folder, show mainga, and check that sentaku001 holds only the set's name, "見本". It should then select index 0 and check that the thumbnail in sentaku002 is 60 pixels wide.